The host keeps its own per-activity cache of options menus, built the first time a menu is asked for. The device is supposed to create the menu when the activity starts, and the host should use that same menu, prepared again each time it opens. Screen descriptions should show the activity's own menu.

Today OptionsMenu looks up the activity in a static Menus dictionary. On a miss it builds a fresh MenuBuilder, calls OnCreateOptionsMenu, stores the result, and then runs OnPrepareOptionsMenu. The screen description prints a menu only if the activity is in that dictionary, so a screen whose menu was never opened shows no menu line. The dictionary also holds every activity for the whole run, because nothing clears entries when an activity is finished. It duplicates state that belongs on the activity.

I drop the dictionary. OptionsMenu will call activity.PerformCreateOptionsMenu(), which probably returns the menu made at start and creates it if it is missing, and then prepare it. DescribeScreen will read screen.OptionsMenu and check it is a MenuBuilder. Both members have to exist on Activity, and the activity start path needs a look to be sure it creates the menu there. Tests should check three things: the menu line appears for a started activity whose menu was never opened; opening the menu twice gives the same instance; and OnPrepareOptionsMenu runs on every open, so visibility changes show up.